The gift-limit error popups in AppRequestsView still pass PopupDialogType.One to errorPopup.Init. The popup API is dropping that enum, so these calls must stop referring to it. Players hitting the send-gift limit should still see the same single-button dialog.

When a send-back or make-gift attempt hits the limit, the view calls errorPopup.Init with a null first argument, the localized "send_gift.limit_reached" text, three empty strings, PopupDialogType.One, and the row button's hideObjects. The dialog-type argument is the only part that names the enum. Since the popup's dialog-type parameter is probably changing to a plain integer, these two call sites will not compile as written. I will pass 0 in both places. That assumes One is the first enum member and maps to zero, which I still need to confirm against the popup's Init handling.

I am not wrapping the value in a local constant or helper. These are the only two uses in this view, and a literal keeps the calls aligned with the new signature. Other callers of the popup elsewhere likely need the same treatment. A test should show that hitting the limit from either button opens a one-button popup. It should also check that the button's hideObjects are still passed through, and that spriteMark is still activated afterward.